The Events tab shows only alliance hall rows. Kingdom boost events and monster invader events never appear, and the list still asks for a solar eclipse kind that is being dropped from the enum. Players should see boosts, invaders and alliance hall events, ordered by kind.

Right now the event-list method in EventsCalendarManager keeps only active items of kind AllianceHallCycle or SolarEclipse and sorts them by Kind. Its comment still talks about clan ladders and eclipses. SolarEclipse is being removed from CalendarEventKind, so this filter would stop compiling. Events_TabBoostItem already has cases for KingdomEvent and Monsters, but this filter never lets those items reach it. I'll change the filter to KingdomEvent, Monsters and AllianceHallCycle, keep the OrderBy on Kind so the order follows the enum, and rewrite the comment. The ladder stays out because it has its own row. Sorting by Kind gives a fixed order whatever order the server sends the items in.

The alliance hall keys need one more fix. CurrentAllianceHallState is an int, so interpolating it gives a number, not the state name the "AH…Event_Name" keys and sprite names expect. The row has to cast it to AllianceHallState. The test should add the three kinds out of order and check the row names, descriptions, the boost percent and the info popup. It should also check that no errors come up.